The length-fragment loops in the generated PER decoders name their out flag inconsistently. It appears as extended, fFragmented, extbit, _keepDecoding, _uflow, s0 and others. Several of these names suggest the opposite of what the flag means, so readers misjudge when the loop ends. The flag should carry one accurate name everywhere.

In the NodeAttributeXYList decoder, DecodeConstrainedLength(1, 8, out extended) fills a bool, and the do-while keeps going while !extended. So the loop stops once the flag is true. That means the flag is set when the current length chunk is the last fragment, not when the length is "extended". The same pattern appears in many sibling decoders under other names. Some read as the reverse of the real meaning: _keepDecoding, fFragmented and isFragmented would all suggest continuing while true. One comment even says the decoder reports "whether more length fragments follow".

I am only renaming the local to isLastFragment in every decoder and fixing the comments that describe it. The loop condition stays !isLastFragment, the bounds passed to the length decoder stay the same, and the item handling is unchanged, so behaviour should not change. I considered flipping the flag's sense so a name like "more" would fit. I rejected that because it would touch DecodeConstrainedLength and every caller. Both the DecodeLength and constrained branches in the IVI decoder need the same rename. Existing decode round-trip tests should keep passing unchanged. A test that splits a list into several fragments would pin down that items are still appended across passes.